The cabin and woodpile builders are hard to read because several local names are wrong or meaningless. The lambda that lays one wall course is called `stupid`. Its flag `short_` really means the wall runs along X. A running Z bound in the side-wall colliders is called `y2`. In the log pile, `y` holds a position along Z, with a comment apologising for the name. There are also throwaway temporaries and doubled parentheses that add nothing. Names should say what the values are, so the geometry code can be checked and changed safely. The built cabin, lumber pile and woodpile must come out exactly as they do now.

The course-laying lambda takes a wall index, a height `y` and a length, and cuts the course around any holes. It then calls `bark.Log` for each piece that is at least 0.2 m long and counts it in `logs`. The flag it branches on, `short_`, is `wall < 2`. For walls 0 and 1 the offset is ±hz, and the log runs from `V(sp.x, y, off)` to `V(sp.y, y, off)`, which is along X. So "short" says nothing about the geometry, while "along X" describes exactly what the branch does. I'll rename the flag `alongX` and the lambda `layCourse`, because that is what each call site does with it: it lays one course on one wall at one grid height.

The same kind of mislabel shows up twice more. In the side-wall colliders, `y2` starts at `-hz - CabR`. After each stitch it moves to `sz + TobDayHi + CreekFilm`, and it is only ever passed as the Z component of a box corner. That makes it the lower Z bound of the next segment, so I'll call it `zFrom`. In the log pile, the value `-bank * 0.5f + r0 + k3 * 2f * r0` goes into the third slot of `V(...)`, next to the real height `y0`. The existing comment already admits the name is wrong. Renaming it to `z` lets the comment shrink to a plain description of centring the tier.

The rest is dead weight. `Oak4` builds an `mb` and returns it on the next line, so it can return the constructor result directly. In the lumber pile, `rem` seems to exist only to compute `bd`, so folding it into `bd = (b.d - 0.2f) / 7f` keeps the same arithmetic. That holds with one caveat: I still need to confirm `rem` is not read further down that loop. `gp` is a copy of `k.gp` used to build `gpd`. I'll inline `k.gp`, but I first have to check that nothing later in that method reads `gp`. Removing the declaration would otherwise break the build. The doubled parentheses around `door == null` go too.

I'm deliberately not restructuring anything. For example, I could turn the four walls into a loop over a table, or merge the two `for` loops that feed `layCourse`. But the point here is to make the existing logic legible without touching the float expressions. Every offset, radius, layer and `ends` argument stays identical, so the output should be bit-for-bit the same.

Related renames land elsewhere in the same spirit. `offTable` becomes `onTable`, because it is set true when a store top contains the point. `hd` becomes `pitE`, `wloBox` becomes `wellBox`, `rin` becomes `outward`, `dx`/`tangent` become `best`/`toRoad`, and `drop` becomes `crackle`. None of these changes a condition, so nothing about which items are kept or where things are placed should shift. One non-rename I notice there is that `ApiLat`'s fallback now reads `DkHomeLat` instead of the literal `42f`. That only stays equivalent if `DkHomeLat` is 42, which is worth confirming.

Since this is meant to be behaviour-neutral, a test should pin the generated geometry rather than the names. Build the cabin, lumber pile and woodpile with a fixed seed for `rng`, then compare the `logs`/`n` counts and each log's endpoints and radius against a capture taken before the change. For the cabin, also compare the set of "side wall" collider bounds, especially the stitched segments between `wy` and `wy1`. A mix-up between `zFrom` and a Y value would show up there first. The door should still hang from one of the two jambs, or fall back to the plain leaf, exactly as before.